The connector client code names its request and schedule types with a `Types.` prefix in some places and plain names in others. Both client implementations do this for scheduled vacation order requests, the vacation order contract helpers and vacation schedules. It makes signatures noisy and harder to compare against the interface they implement. I want these types written by their plain names throughout. Paging, message-id checks and schedule conflict handling must behave exactly as they do now. This is a readability cleanup only.

This client keeps outgoing messages in a dictionary. `GetScheduledVacationOrderRequests` filters them by `ConnectorMessageType.ScheduledVacationOrderRequest`, orders by id, applies `Skip(offset).Take(count)` and deserializes each one with `Connector1CJsonHelper.Options`. The write path deserializes each request, runs `ScheduledVacationOrderContract.Validate`, and rejects a message whose id differs from `MessageId(OperationId, Revision)`. Vacation schedules are deserialized and throw "Invalid vacation schedule." on null. All of these spell the types as `Types.X`. The HTTP-backed client does the same in its signature and its `ReadFromJsonAsync` call. Nothing about behavior is wrong. The prefix is just clutter.

I plan to make the types resolve by simple name in both clients, probably with a namespace import in each file rather than an alias. A file-level alias would still leave a prefix and would not match the rest of the code. The one name clash to watch is `ConnectorMessageType.ScheduledVacationOrderRequest`. It is always reached through the enum, so the bare `ScheduledVacationOrderRequest` should still bind to the request class. I still need to check that no other type with the same simple name is visible in either file, or in the `Solo.Connector1C.Client` namespace, and turns the reference ambiguous.

Both implementations have to stay in step with the interface they share. I need to confirm its `GetScheduledVacationOrderRequests` signature resolves to the same type, even if it stays qualified. Since the change is purely about naming, compiling cleanly is the main check. The existing tests should still pass unchanged: offset/count paging order, the invalid message ID rejection, the conflicting-schedule exception, and deserialization through the HTTP client.